Importing a building from gbXML into a project can end up with a single zone whose rooms have no room type and no descriptive name, so the file itself suggests no usage profile. If the user also loads a project file that does type those rooms, the import should suggest one profile for that zone, namely the one covering most of the floor area. When the user accepts it, the zone should receive that profile together with its calendar, including the heating setpoint and the occupant load. Nothing currently pins this path down, and a regression would silently leave such zones without a profile.

The tests for the building zone plan already set up project 7 and three usage profiles (Einzelbüro, "Lager, Technik, Archiv" and Großraumbüro), each with a heating setpoint in Heiz_Soll. They write a gbXML file into a temporary folder and reach the import path through the delegates that GebaeudeSeiteGaben hands out. The existing case covers the multi-zone mapping from spaces to zones. Nothing exercises the case where the geometry file has one zone and the profile can only come from a separately read project file. That path runs through the ProjektdateiLesen and EinzonenprofilWaehlen gifts, and its outcome is a zone row plus entries in Tab_Konditionierungskalender.

I will add a test and not touch production code. First I need to see whether the suggestion and the calendar writing already behave as I expect. If the test fails, that points me at the code to fix. To build the "empty" input, I derive it from the shared GBXML constant. I strip spaceType from the office rooms, move the storage room into zone z1 and drop its type, and rename all three rooms to neutral "Raum n", so that neither the type nor a name heuristic can propose anything. Reusing the constant keeps the test tied to the same geometry as its neighbours instead of another handwritten XML blob.

The project file is the original GBXML with edits. Büro 1 loses its type and keeps only its name. Büro 2 and the storage room become OfficeOpenPlan, which together cover 65 of the 85 m². This is the edge case that matters. A name-based match on "Buero 1" might still lean towards Einzelbüro, so the suggestion has to be weighted by area and not decided by the first room or a simple count. The assertion that Einzonenvorschlag equals "Großraumbüro" pins exactly that.

Next the test accepts the suggestion with EinzonenprofilWaehlen(true) and takes in the building through the existing Aufnehmen and Vorbelegen helpers. To check the calendar values I need the occupant figure. In the setup, profile 3 has no Personen_Flaeche, so the PERSONEN entry would have nothing meaningful to derive from. I will set it to 10 m² per person with an update after the inserts. That leaves the shared INSERT untouched for the other tests. With 70 W per person, which I assume is the per-person load the code uses, the expected value is 85 / 10 × 70 = 595 W. The heating setpoint should carry over as 21.

The assertion is a single query. It joins Tab_Zone with two rows of Tab_Konditionierungskalender, HEIZSOLL and PERSONEN, for the building the intake returned through zeile.IdZ. It concatenates the zone name, the Nutzungsprofil reference, the setpoint and the nominal value. I expect "Bueros|#3|21.0|595.0". The zone keeps its file name, the profile is referenced as "#3", and both values are stored as reals. If the reference format or number formatting turns out to differ, I need to check how the production code writes them before I adjust the string.

Finally, the test must prove two things. Without any profile hint in the geometry file, the area majority in the project file decides the suggestion. Accepting that suggestion then writes both the profile link and its derived calendar entries onto the one zone.